The transaction date column in the main form's grids is currently formatted like a money column, so dates show with a currency or number format instead of as dates. Dates should display as dates, and only monetary fields should get the money format.

In MainForm, a collection called moneyColumns gathers the fields that receive the number format. The first group is Amount, GstAmount and CapitalPurchase, and the second group, after moneyColumns.Clear(), is WithholdingTax and CapitalPurchaseGst. Both groups also include TransactionFields.DateOfTransaction, so the date column gets a money format, which is the cause of the bad display. The fix is to take DateOfTransaction out of both groups. I'm not adding a date format in this spot, because the comment says this block sets up money columns and the date doesn't belong there. Whether some other setup already gives the date column its own format still needs a look.

I have to remove it from both groups. If I only fixed one, the other grid would still format the date as money. A test or manual check should confirm that the date column in each grid shows a normal date and that every listed money field keeps its money format.